The HP bar's texture switch to the low-health look at or below 20% life, and back above it, does not track the life values just passed to UpdateLife, so the bar can show the wrong colour. It should reflect the current life ratio on every update.

UpdateLife decides whether to swap the thumb texture between mBarParamTexture01 and mBarParamTexture02 by reading mHpBar.state, compared against 0.2f and guarded by mFlg. The arguments lifeNow and lifeMax play no part in that decision. mHpBar.state is probably assigned from those values later in the method or somewhere else, so the check likely sees the previous fill and lags one update behind. A hit that drops life under 20% would leave the normal texture in place until the next call, and healing has the same delay the other way.

I will compute lifeNow / lifeMax once into a local and use it in both branches. The border, padding and mFlg handling stay as they are. If lifeMax is zero the division gives NaN or infinity. With NaN both comparisons are false, so the texture stays as it was, which seems acceptable. A test should confirm that a single call taking life from above 20% to exactly 20% switches the texture, and that a call going above 20% switches it back.